The export window's code uses names that say the wrong thing, which makes it hard to maintain. The label above the field tree reads "Fields" but is named as if it held a CSV path. The Export button's click handler is named like a member field. A flag that is true when a record is unchecked is just called "record". The comma string used to split a field node's tag is named as a node type. One progress-bar comment has stray text. I want the names to match what they hold and do, with export and node selection behaving exactly as now.

This file holds the export form: a tree of records and fields, an Export button, a "Fields" label and a batch status bar. Its behaviour is fine. The trouble is that several names describe something other than what they hold, and that misleads anyone reading the export and selection code. The same cleanup is under way elsewhere in the project, such as the about box's version label and the chart's zero-data flag, so this form should match.

The label declared as myCsvPathLabel has the text "Fields" and sits at the top of the right panel above the tree. It has nothing to do with a CSV path, so I'll rename it myFieldsLabel. That touches the field declaration, the construction in InitializeComponent, the Controls.Add call on myRightPanel, the designer comment and every property assignment, including the Name string. The Name string changes at runtime too. I still need to check whether anything looks up controls by name, or whether the help provider or tooltips are keyed to it. Text, location, size, tab index and alignment stay as they are.

The click handler myConvertButtonClick uses the "my" prefix this code keeps for member fields, so it reads like a field. I'll rename it ConvertButtonClick and update the EventHandler wiring on myConvertButton.Click in the same edit. Otherwise the build breaks, or worse, the button is left without a handler if the wiring gets regenerated wrongly. I'm leaving the button's own name alone. It is a field, and renaming it would spread the change further than needed.

In the field-selection loop, aRecord holds the negation of aRecordNode.Checked. Then "if (aRecord)" reads as "if there is a record", which is the opposite of the rule the comments describe: a checked record exports every field, and an unchecked one exports only the checked fields. aRecordUnchecked states the condition directly. I'm keeping the negation rather than flipping the branch. Changing the logic and the name together would make the change harder to review.

In the node-selected handler, aNodeType is the string of commas used to split a field tag into at most 5 parts. It has nothing to do with node type, so aSeparators fits. The same handler calls aTag[4].ToString(CultureInfo.CurrentCulture) on an element of a string array. For a string that call returns the string itself, so passing aTag[4] straight to GetParseDescription gives the same result with less noise. The -1 record-description call and the FieldIndex call keep their arguments. The progress-bar comment loses its stray "anMin". I'm leaving the int.Parse calls with CurrentCulture untouched, since that is a separate question and not a rename.

Nothing here should change behaviour, so a test should pin down the existing results. Exporting with a checked record should include all of its fields. Exporting with an unchecked record should include only its checked fields. Selecting a field node whose tag has five comma-separated parts should raise NodeSelected with RecordIndex from the first part, FieldIndex from the fourth part, and both descriptions looked up from the fifth part. Clicking Export should still reach the handler, and the "Fields" label should still appear in the right panel.